On a machine whose culture uses comma decimals, the XML and tab-separated input written for Percolator carries masses, times and feature values with commas. The program then misreads them, and rescoring breaks. The numbers should always be written in a culture-independent format so that results do not depend on the locale.

In the XML writer, the peptideSpectrumMatch element is built from an interpolated string. Its comment already admits that the numbers use the current culture. So calculatedMass, experimentalMass and observedTime come out as "1000,5" under a comma-decimal culture, and Percolator cannot parse values like that. The fix is to wrap the interpolation in FormattableString.Invariant. That keeps the template as it is and changes only how the numbers are formatted. isDecoy keeps its explicit lowercasing, because the boolean's text is the same in every culture. I set the culture where the string is built instead of switching the thread culture around the whole write, so the rest of the process is left alone.

The tab-separated writer has the same flaw on its leading columns, and its feature values go through feature.Value. Those should use FeatureInput.ToString, which formats invariantly. Any other writers, and the code that reads Percolator's output back, probably need a look for the same problem. A test should run the engine under a comma-decimal culture and check that confident targets still get low q-values.